Exam images shown for a patient break after their file stream is closed. GDI+ needs the source stream to stay open for the life of an image loaded from it, so drawing or saving them can fail or show garbage. Displayed images should stay valid with no open file.

Right now both the multi-image layout loop and the single-image path open a FileStream, call Image.FromStream on it, and then close the stream. They keep using the resulting img afterward, for example assigning it to upbImageForExam.Image. GDI+ images created with FromStream hold on to the stream lazily, so once fstr is closed, later painting, resizing or saving can throw a generic GDI+ error or render wrong. The fix is to load into a temporary image, copy it into a new Bitmap, dispose the temporary in a using block, and only then close the stream. The copy owns its pixels outright.

Leaving the stream open would also leak file handles and lock the files. Copying avoids both. Both call sites need the same treatment. A test should load an image, close its file, and still draw or save it. Another check: the file can be deleted right after loading.